Across the Java binding classes, methods that return an int or a boolean from Java first store the result in a temporary local (such as __ret or __rm) and then return it on the next line. This happens in the native callback stubs like n_ScanDisable and in the managed wrappers that call InvokeVirtualInt32Method or InvokeVirtualBooleanMethod. The extra step adds nothing and clutters code people read and review. The wanted result is for these methods to return the value directly, with the same behaviour: the same Java method identifiers, the same arguments, and the same cleanup of local references.

In the NativeLib wrapper, each int-returning member follows the same pattern. The static callbacks n_SetLowLevelResourcesToEVL, n_ScanDisable and n_ScanEnable look up the managed peer with GetObject, marshal any string arguments with JNIEnv.GetString, call the managed method, put the result in an int __ret, and then return __ret. The managed methods build a JniArgumentValue array when there are arguments, or pass null when there are none, call _members.InstanceMethods.InvokeVirtualInt32Method inside a try block, assign the result to var __rm, and then return __rm. Some of those try blocks have a finally that deletes the string local refs, and some have an empty finally.

The temporaries are never read except by the return on the following line. No logging, no conversion, nothing else touches them. They are leftovers of a generic template that makes every call site look the same, and that template is probably also behind the identical pattern in the Dawn decoder bindings and the Idata scanner bindings. Because of that I plan to make the same edit in all of those files. Fixing only one class would leave the codebase inconsistent.

The easiest part to get wrong is the try/finally. Returning directly from inside the try is exactly equivalent to storing the value and then returning it: C# evaluates the return expression first, then runs the finally, then returns the saved value. So in SetLowLevelResourcesToEVL, and in the boolean methods in the other files, the DeleteLocalRef calls still run after the Java call whether it succeeds or throws. The existing comments there say the refs are freed on failure too, and that stays true. The array copy-back in the Dawn file depends on the same ordering and keeps working. The empty finally blocks in ScanDisable and ScanEnable I leave alone. Removing them is a separate cleanup and does not belong in this edit.

I considered using an expression-bodied member or dropping the try entirely where the finally is empty. I rejected both. They change more of the structure, make this edit harder to review, and go beyond what the task asks for. Collapsing the store-and-return into one line is the smallest change that removes the noise. The property getters in the Dawn file, for example getExpectBrightness and getMaxGain, have no try at all, so the same one-line change applies to them directly.

I also need to keep a few things exactly as they are. The __id constants and the literal JNI signature strings, such as "scanDisable.()I" and the three-argument SetLowLevelResourcesToEVL signature, must match the Register attributes. The null-forgiving operators on GetObject and GetString stay. Each method's return type stays int or bool, so it still matches what InvokeVirtualInt32Method and InvokeVirtualBooleanMethod return.

Tests should show that behaviour has not changed. Calling ScanEnable and ScanDisable on a device or an emulator stub should give the same int as before. SetLowLevelResourcesToEVL should return the Java result, and the string local refs should be released even when the Java side throws, which a JNI local-ref count check could confirm. Calls that come in from Java through the n_ callbacks should still return the managed result. The build should be warning-free, since any unused variable left behind would now show up.